The footer under the Running Balance column of the account ledger grid shows a figure that means nothing. It adds up every row's running balance, so the more entries an account has, the further off the number gets. It should show the account's actual balance, which is the running balance of the final entry in the order the balances are accumulated: by entry date, then by creation time. Users read that footer as the account total, so today it misleads them. The figure must stay correct whatever column the user sorts by in the grid.

At present colRunningTotal carries a GridColumnSummaryItem of type Sum over "RunningBalance", formatted "{0:c}". Every RunningBalance on a FormattedLedgerEntry already includes all earlier entries, so summing them counts each early amount once for its own row and once for every row after it. What I want in the footer is not an aggregate of the column. It is one row's value: the last entry in accumulation order.

The built-in summary types don't give me that. Max would be wrong whenever the balance goes down. No built-in summary type picks the last row, and the user can sort by any column. The view's SortInfo defaults to colEntryDate ascending, but that is the display order, not necessarily the order the balances were computed in. So I'm switching the item to SummaryItemType.Custom and handling the view's CustomSummaryCalculate event. On the total summary, in the Finalize stage, I'll take ledgerEntryBindingSource.List, filter it to FormattedLedgerEntry, order by EntryDate.Date then CreatedOn, and set TotalValue to the last entry's RunningBalance. Using the binding source instead of the visible rows keeps the answer independent of how the grid is sorted. I'm assuming that EntryDate.Date followed by CreatedOn matches how RunningBalance is filled in elsewhere. That needs checking in the code that builds the formatted entries. If the two orders differ, the footer will disagree with the last row. The handler must also be wired up in the designer's InitializeComponent, next to the other ledgerGridView events.

For edge cases: an empty list gives LastOrDefault null, so TotalValue becomes null and the footer is blank instead of showing zero or throwing. Entries that share a date and a CreatedOn keep their order from the binding source list, because OrderBy and ThenBy are stable sorts. The handler reads the whole list, so a grid filter won't change the figure. I think that's correct for a balance, but someone should confirm it with users. Group summaries don't enter the branch because of the IsTotalSummary check.

A test should load entries with dates out of order, including two on the same date with different CreatedOn values, and a decreasing balance. It should then assert that the footer equals the final entry's RunningBalance under several column sorts, and that an empty ledger shows no value.